Customs declarations (CS_Customs) lose data on save and show too little when listed. Header fields the forms work with, such as the status, gear and on-bill flags, creator name, delete flag, input and act dates, the Sz type and flags, the fee amounts with their companies, and the customs file name, are not part of what the logic reads, so they are neither shown nor written back. Contract rows saved with a declaration end up in the bill table instead of the contract table. A declaration saved and read back should keep all its header fields and contracts.

Two queries in this class decide which CS_Customs columns the callers ever see. The list query selects a fixed set of header columns joined to CS_Company and CS_Truck, ending at sMark. The other query selects the same kind of set wrapped in IsNull defaults, again ending at sMark, with a where of 1=0. That one only returns the shape of the table, so it is the template that new and edited headers are built on. Any column missing from it probably never becomes a DataTable column. In that case Op.SaveSql has nothing to write for it, though I still want to check how SaveSql builds its statements.

So the missing header fields are a reading problem, not a saving one. iStatus, iIfGear, iIfOnBill, sCreatedName, sDelFlag, dInputDate, iSzType, dCoFee, dActDate and sCustomFileName are not in the template, so a form cannot set them and have them stored. The list leaves out the same status fields and the fee and company pairs: dGearFee/sGearCoId, dOtherFee/sOtherCoId, dCoFee/sCoCoId, plus dGeneralFee, iSzFlag and iSzFusType. Screens that show these in a grid cannot fill them. I am extending both select lists rather than switching to CS_Customs.*. A star select would drag in every column, and in the list query the joined tables would add clashing names. Explicit names keep the column set predictable for the forms that bind to it.

I am adding the new columns bare, without IsNull. In the template that keeps their real types (int, decimal, datetime), which matters if SaveSql writes the row back. In the list it means an unset value comes through as DBNull rather than a made-up default, so callers must handle null. The two lists are not identical on purpose. The template carries sCustomFileName, and the list carries the fee and company columns the overview needs. Before I finish, I should check that every name exists on CS_Customs in the schema scripts the tests run against, because a single wrong name breaks both queries outright.

The second fault is in SaveData. It writes arg_set.Tables[7] into CS_Customsbill keyed on sId. The test describes a declaration saved with a bill and a contract, and slot 7 is the one meant for contracts. It probably matches what RetrieveRow reads back, but I need to confirm how RetrieveRow fills its nine tables. Pointing slot 7 at Cs_Contrac puts contract rows where the read side looks for them. I should also check where bill rows are saved and that nothing else relied on slot 7 landing in CS_Customsbill. The odd spelling Cs_Contrac is the table's real name, so I match it exactly.

Edge cases: the save order of the tables stays as it is, and Cs_TruckSN remains at slot 8. Old rows with nulls in the new columns now reach the forms as DBNull. An empty contract table should simply produce no statements.

The test should go through the logic the way a form does. Call RetrieveRow on a fresh id and expect nine tables. Fill a header that sets the new fields, add two goods lines, a truck, a bill and a contract, and save through SaveData. Then check that the list returns the row with its status and fee columns, that reading back returns the same header values, and that the contract comes back from Cs_Contrac rather than the bill table. Finally, delete through DeleBill and confirm the declaration is gone.